Code in the FVIL namespaces cannot rotate a CFviPoint about a centre, and `Math.Abs` does not resolve there, because `Math` means FVIL's helper class. Callers also need one way to set a CFviPoint from any supported point-like value: another point, the braderio point and edge structs, PointF, Point or Size.

In the FVIL namespaces, `Math` binds to the abstract `FVIL.Math` class, which today holds `Pi` and other static helpers. Anything from System.Math, such as `Abs`, has to be written with its full name, which makes it easy to trip over. I want a point-rotation helper and `Abs` overloads there for double, float, int and long, each passing through to System.Math. Rather than make the existing class longer, I am making `Math` partial and putting those members in a separate new file. Inside that file the trig calls stay fully qualified, for the same reason `Pi` is written that way.

CFviPoint already has constructors for each point-like type. A `CopyFrom(object)` that switches on the runtime type lets a caller take values from whichever kind it has. Because CFviPoint is a struct, the method assigns to `this` and returns the new value. Anything unsupported, including null, falls to the default branch and throws CFviException with INVALID_PARAMETER. Tests should check that each accepted type copies correctly, that an unsupported type throws, and that Rotate by 90° about a non-origin centre gives the expected point.